ModifyDataComponent exposes its modify-window entries as a field named dataDic, but the field is a List kept in dataParent child order, not a dictionary. Anyone reading CarBase_AR's car teardown or the arrow logic expects key lookup and gets confused. The same codebase also has several misspelled type and member names, such as UIElasticityEffet, ARInteractiveComponenet, DestoryCar, Waitting, instantite and contex, that make searching and reading harder. I want these names to say what the things are and be spelled correctly. Runtime behaviour should stay exactly the same.

The component holds one ModifyData per child of dataParent. The constructor creates it as a List<ModifyData>, and the loop that walks dataParent adds one entry per window found through uiManager.GetModifyWindowByName. InstantiateData then fills in dataList[modifyCount].btn and, for every entry after the first, wires UIFollowEffect to the previous entry. ArrowShowOnce and Show3s index the collection by position in step with arrowShowTimeList, and the coroutine that disables the grid layouts walks it by index. Nothing treats it as keyed. The name dataDic is simply wrong, and it invites someone to "fix" the order-dependent code with a dictionary lookup. That would break the pairing with arrowShowTimeList and the modifyCount ordering that the comments warn about.

I am renaming it to dataList. I considered changing the type to a real dictionary keyed by window name, but the code depends on index order in three places: the previous-window follow target, the per-index arrow counter, and the Add-then-InstantiateData-then-increment sequence. So the list is the correct structure and only the name should change. The public field is read from outside this component, at least in CarBase_AR's teardown loop, so that reference has to move with it. I will also search the whole project for any other readers of dataDic.

The misspelled component type UIElasticityEffet is used heavily here: on the modify buttons, on the BtnModify button, and on each instantiated item, where gridParent and gp are set and ResetState, Init and Close are called. Renaming the class to UIElasticityEffect means updating every GetComponent call in this file and in CarBase_AR, BtnModifyBase and ENV_AR. Any other file that uses it needs a search too. In Unity the script's file name must match the class name. If it does not, the prefabs that carry the component can lose their script reference, so the file rename needs care and a look at the prefabs afterwards. The same applies to ARInteractiveComponent.

Several other renames go with this one. DestoryCar becomes DestroyCar, and it is an override, so the base declaration in CarBase and every caller must change at the same time. The Waitting members in AgencyCanvas become Waiting, but the hierarchy lookup string "ReminderAndWaitting" must stay unchanged, because it names a scene object, not code. Circle.instantite becomes Circle.instance. HotPointAbs's contex becomes context, which affects VRHotPoint and any other subclasses. ENV_AR's Apperance becomes Appearance. It is a public serialized GameObject field, so the reference assigned in the scene will probably be lost unless a FormerlySerializedAs attribute keeps it or someone reassigns it.

The main edge case is serialization. Public fields on MonoBehaviours keep their values by field name. ModifyDataComponent appears to be a plain BaseComponent built in its constructor, not a serialized MonoBehaviour, so renaming dataList probably loses nothing. Still, I will check whether BaseComponent is serialized anywhere. I am leaving the spacing in dataList [i] as it is.

For verification, the project has to compile cleanly with no remaining references to the old names. Then in the AR scene the modify menu should still build its buttons in dataParent order, each window should sit disBtnAndList to the right of its own button, and the follow effects should still chain to the previous window. The arrow should show for three seconds on the first open of each window and stay hidden on later opens. Calling DestroyCar twice should still clear the modify children once and return early the second time. Finally, I will check that the prefabs still carry the elasticity effect after the class rename.